Negative analog-output offset corrections are not stored correctly in the transducer's calibration config: an output that needs a downward correction ends up with a wrong offset value. Rounded offsets for all four outputs need to be stored as the signed 16-bit value they represent, so negative corrections survive and outputs calibrate correctly.

Today each rounded entry of _outputOffsetCorrection is cast straight from double to ushort before it goes into CalibrationAnalogOutput1Offset through CalibrationAnalogOutput4Offset. Offset corrections can be negative. C# does not define the result of converting a negative double to ushort in an unchecked context, so the stored value is not the two's-complement pattern of the correction. The device probably reads these fields as signed 16-bit. I don't want to change the ushort type of the config properties, since the stored format probably depends on it. Instead I cast the rounded double to short first, where it fits, and then to ushort. The second step is an integer reinterpretation, so -3 becomes 65533 (0xFFFD).

Positive corrections give the same value as before. Corrections outside the short range would still give an unspecified result. I assume real offsets stay well inside that range, but that needs checking. A test should cover three cases: a correction of -3 stores 65533, a positive correction is unchanged, and zero stores 0, for each of the four outputs.